The bridge test still relies on two behaviours that the SDK wrapper's documented contract no longer covers. It asks IsSupportFunction before Init and expects false, and it sends a support message that ends with a trailing separator. The test should follow the contract instead: call Init first and send a well-formed name/flag list. It should still check the init handshake and each reported support flag.

Right now the test defines the Lua callLuaDelegate and records supportBefore by calling NewFNSdk.IsSupportFunction('showBBS') before NewFNSdk.Init(). It then feeds ACT_CHECK_SUPPORT with a msg that ends in \u0001 and expects a leading false in the result. Under the new contract, _supportFunction stays null until Init, and IsSupportFunction reads it without a null guard, so that early call would fail rather than answer false. GetSupprotFuncBack now loops while i < secs.Length and reads secs[i + 1]. A trailing separator leaves an odd-length split, so the last step would index past the end. The test therefore stops calling IsSupportFunction before Init and sends the pairs without the trailing separator.

The rest stays as it is. The test still sets callLuaDelegate before Init, which matters now that NotifyLua_SDKInitFinish calls it without a null check. The test should pin down four things. ACT_INIT_SUCC produces exactly initSupportFuncCallBackUnity(). The last Lua notification is ACT_SDK_INIT_FINISH. showBBS and switchUser read true and logout reads false. showGameCenter, which the message never mentions, reads false, probably from the defaults. The expected array loses its leading false to match the shorter Lua return.